The basic device test for the MDHouse form checks dimming and shutter position, but two behaviours are untested: moving the dimmer slider should send the new brightness to the device, and the shutter travel time should be configurable by timing a run. The test should pin down both, since a regression in either would go unnoticed.

Right now the test turns on dimming and only checks that `TrackBar1` becomes visible and that `k0` is "1". Then it turns on the shutter, selects a percentage and checks `pos`, and finally presses Up and checks that `pos` is "100". Nothing checks that a slider change reaches the device as `v1`. Nothing checks the travel-time calibration reached through `RollladenfahrzeitKonfigurierenToolStripMenuItem` either.

For the dimmer, setting `TrackBar1.Value` alone probably does not raise the scroll handler. So I call the non-public `OnScroll` through reflection, which is what a user dragging the slider would trigger, and then wait for `v1` to become "8". For calibration, the menu item probably asks a confirmation question, so I answer it with Yes through the `Dialogs.Answering` helper. Then I press Up, let about 1.5 seconds pass, and press `Stopp`. The test should check that the menu text reads "Rollladenfahrzeit einstellen (akt.: 1 sek.)" and that the device's `rt` is "1". That also pins down how the elapsed time is rounded, and the other files handling this flow still need a look.